The console tests cover the SQL Server job task's edit page, but the SQL Server query task's page goes through the console untested. If that page stopped writing the server name into the saved task definition, nothing would catch it. The wanted outcome is for the existing SQL Server console test to also edit a query task step, enter a server name on its page, and confirm that the saved definition carries that server. This should reuse the same console session as the job task rather than start a second one, since starting the console with add-ins is slow.

The test SQLServerJobTaskIsEditedAndItsRunReportsTheConnectionError creates a credential profile, then calls RunConsoleWithAddins with a single action. Inside it, EditAddinStep with a JobRunner.Broker fills in the job task's dialog, picking the credential radio button and the first profile, and returns the resulting JobStep. Afterwards the test checks the task's description and referenced credential, and then runs it, expecting the connection error. The QueryRunner broker has a comparable page, but nothing drives it through the console.

The cheapest way to cover it is to call EditAddinStep a second time in the same action with a QueryRunner.Broker, setting the dialog's serverName TextBox to "reports", and keep the returned step in a second variable next to jobStep. A separate Fact would also work, but it would need its own console start and connect. RunConsoleWithAddins probably waits for each posted action to end before posting the next, so two edits in one action should be fine as long as EditAddinStep closes its dialog itself, which the job case already relies on. After the console closes, I cast queryStep.Task to CustomTask and assert that its TaskDefinition contains "<ServerName>reports</ServerName>". That is a plain substring check against the serialized definition; I should still confirm the element name really is ServerName in the query task's serializer.

The job task assertions and the run that reports the connection error stay as they are. The comment above the test now has to mention that the query task's page saves its server, and that it is the job task whose run reports the error. I also want to reword RunConsoleWithAddins's comment. It should say that the helper starts the console with the add-ins, connects this machine, posts each action once the previous one has ended, and then closes the console.